Several view models deliver stream updates to the WPF UI thread with the dispatcher-taking form of `ObserveOn`, and this probably no longer resolves to an overload the build can find. Bound collections such as `CameraDistributions` must still be updated on the UI thread, without depending on that dispatcher-specific overload.

In this statistics view model, the constructor subscribes to `resourceService.ResourceStream` through `ObserveOn(Application.Current.Dispatcher)`. The handler filters `_resourceModels` to the current `NvrId` and replaces `CameraDistributions`, which the view binds to, so it has to run on the dispatcher thread. The overload that takes a `Dispatcher` probably came from a WPF-specific Rx extension or from one of the project extension namespaces imported here. That overload is what this call depends on. I could add a local `ObserveOn(Dispatcher)` helper to bring it back, but I would rather wrap the same dispatcher in a `DispatcherSynchronizationContext` and use the `SynchronizationContext` overload in core Rx. This keeps the UI-thread delivery with no extra dependency.

`Application.Current` is read once, when the constructor runs, as it is today, so a null application behaves the same as now. With the extension imports gone, I need to confirm nothing else in this file still uses them. The same substitution is needed in the other widgets and search view models that call the dispatcher overload. A test should check that the `Subscribe` handler runs on the dispatcher thread and that `CameraDistributions` is still rebuilt after an emission.